Two related problems show up on Tower of Turrets floors. Elevator doors overshoot when they open or close: the last frame's movement carries them past their travel distance, so they end up a little off where they should be. Also, when a floor asks for more than one health dispenser, the extras come out as additional enemy turrets instead of dispensers. Doors should stop exactly at their limit, and each requested dispenser should be a dispenser.

Each frame, ElevatorDoor moves by travelDistance × deltaTime × timeModifier while distanceTraveled is below travelDistance, or above zero when closing. Nothing limits that final step, so the door passes its endpoint by up to one frame's worth of movement. I could snap the position to the endpoint once the loop ends, but clamping the step works in both directions and keeps distanceTraveled in step with the position. When opening I use Mathf.Min against the distance left (travelDistance − distanceTraveled). When closing I clamp it to distanceTraveled, so the door never moves past its starting point.

In PresetHandler, when no free spawn point is found for a dispenser, the fallback calls SpawnTurret on tSpawns[0] but still decrements turretDispensers. That produces extra turrets. The fallback should call SpawnHealthDispenser on that spawn point's healthDispenser. I still need to check what happens if that dispenser has already spawned.

For the test, I ask for two dispensers and assert one enemy turret and two enemy dispensers. I switch the position check from index [1] to Last(), since the list order probably changes. I also set the entrance door's timeModifier to 0.7 so the frame steps don't land exactly on the end, wait, and assert x is -7.5 to four decimal places.